The friend-list test deletes a friend by calling the delete API directly, so it never checks what a player actually does. In the game you delete from the friends list: tap the friend's head, choose delete, confirm. That spends one friendship breaker item, and if you have none the game should offer to sell you one. None of this is covered. The other tests that delete friends through the API also need to give the player a breaker first. I want the whole flow covered, including the buy offer, so regressions in this paid path get caught.

Right now the accept-and-delete test finds the new-friends panel and checks the first waiting request through `Friends.GetApplyDataByIndex(0)`. It accepts all, closes the panel, and then calls `Friends.DeleteFriend` with a callback. It asserts the callback reports success and that both sides lost the friendship. Nothing in it goes through the friends window, the head's option menu, the confirmation tips panel, or the breaker item. The check on the request list reads internal data instead of what is on screen.

Friend deletion costs a breaker, so the fake server needs to know how many the player holds. The test should start by asserting the player holds one (`Me.Get("broken")` equals 1). After a confirmed delete, both the server-side count and `Global.userData.Broken.Value` on the client should be 0. That checks the cost is charged and that the client sees the new count. I'll write a small private helper that drives the clicks. It finds the friend's row under "Friend(Clone)" by matching the start of `_rectNick` against the friend's name, clicks `_headClick`, waits for `UIMyFriendMoreOption.Visible`, clicks `Options/_delete` in the HeadMoreOption, waits for the TipsPanel's `_okBtn` to be active, and clicks it. Going through the rows by name rather than by index keeps the helper from depending on the list order.

For the case with no breaker left, I run the same clicks on the remaining friend, `Me.Friends[0]`. Then I wait until `QuickBuyProp.Active` is true and input is enabled again, and close it with its close button. After that I close UI_MyFriends and wait for it to go away, so later tests start with a clean screen. The world is shared between tests, so at the end I set the player's breaker count back to 1 inside `lock (W)`. Other tests then start from the same balance no matter what order they run in.

There is one issue in the game itself. After a delete, the friends list has to show the change, or the second click run could find a stale row for someone who is no longer a friend. `UIMyFriendsSpins` only fills `_content` when it is enabled. I'll have it listen for "OnRefreshFriendList" while it is enabled, stop listening in `OnDisable`, and call `ShowContent` again when the event fires. Adding and removing the listener in pairs means a closed window never gets a refresh. Whether anything raises that event after a delete or an accept still needs a look. The test's short `_game.Run` pauses before each click run give the refresh time to finish.

The other tests that call `Friends.DeleteFriend` directly, the ApplyAddFriend test and the share test, will now need a breaker, or the delete will probably fail for lack of one. Each should add one breaker inside `lock (W)` just before deleting, so they keep testing what they were written for. I'll also replace the index-based check on the new-friends panel. The test will wait for the first `List/Item(Clone)` row to be active and check that its `_nick` text starts with the requester's name. That confirms the panel really shows the request before accept-all is clicked.

So the test should pin down the following. The row shows the requester. Accepting makes the friendship on both sides. Deleting through the head menu removes it on both sides and uses exactly one breaker, on the server and on the client. A delete with no breaker opens the quick-buy window instead of deleting. Both windows can be closed and the world is left as it was found.